The PM due-prediction finder still declares and imports everything under the old BralaTro root namespace, while the rest of the codebase is moving to MyData. It should sit under the MyData namespace so references resolve consistently and the old root can be retired.

Right now this prediction finder imports BralaTro.Components.AssetDisposal, BralaTro.Components.AssetRegister.Data.Metadata and BralaTro.MyWork.Modules.PreventativeMaintenance.Interface. It also declares itself in BralaTro.MyWork.Modules.PreventativeMaintenance.Views.SelectPMItemDuePrediction. The sibling prediction view, the PM service, the overdue-report builder and the report forms are all moving from BralaTro to the MyData root. If this file stays behind, its usings will point at namespaces that no longer exist, and callers in the renamed view will no longer find it in their own namespace. So I am moving its namespace and its three BralaTro usings to the MyData equivalents. Nothing else in the file changes, and the Cysalix imports stay as they are.

I am keeping the sub-namespace path exactly the same, so the class stays next to the view that uses it. A project-wide rename has to happen in one pass. Any leftover BralaTro reference, including ones written out in full or in designer files, probably still needs a look. The real test is that the solution builds cleanly and the prediction results come out unchanged.